The click handler for setting an energy meter's port is misleading to read. It reads the second word of the button's Tag into a variable called `port`, and a comment says the Tag holds the meter's port. That value is really a button suffix and is never the port. The code should say what it actually holds so nobody mistakes it for the port, with no change in behaviour.

Today the handler shows an InputBox, checks the entry with IsValidPortNumber, then splits button.Tag on a space. It keeps spl[0] as the meter name and spl[1] in a variable named `port`. The comment above says the Tag is the meter name plus its port. The second word is really a suffix that tells the buttons apart, not a port. The port the user typed lives in enteredPortString. Having a second "port" next to it invites someone to write the wrong value to the meters. So I am renaming the variable to buttonSuffix and rewording the comment to match. While I'm here, I am folding the empty initialisation of enteredPortString into its assignment from InputBox.Show.

Behaviour does not change. A Tag without a space still makes spl[1] throw, and the outer catch only logs it. The comment already says so and I am keeping it. Only the first word is compared as the name. No test needs to change. A test of this handler would still check that every meter with the given name gets the entered port, and that an invalid entry leaves them untouched.